When the invite-friend panel is refreshed, the grid briefly lays out the new friend items together with the old ones being destroyed, so spacing and positions come out wrong. After a refresh, the list should lay out only the current friends, correctly positioned.

Right now the refresh loop calls Destroy on each existing child of grid. Destroy is deferred to the end of the frame, so the old items stay parented to the grid while the new items from PlayerData.Instance.FriendInfoList are instantiated. The code relies on setting grid.repositionNow to defer the layout, hoping the old children are gone by the time it runs. That is fragile, because the grid can still see the stale children when it repositions. Items then end up offset, and scrollView.ResetPosition may measure the wrong bounds.

I'll call grid.transform.DetachChildren() straight after the destroy loop. This unparents everything at once, and the destroys still complete later. DestroyImmediate would also work, but it is discouraged at runtime. The comment beside repositionNow should be updated to match. I'll check that no other code still refers to the old children through the grid. A test should refresh with a non-empty list and then a different-sized list, and confirm the child count and positions match the new list.